The user controller has leftovers that make it harder to read and set off compiler and analyzer warnings. DeleteUser and DeleteUsers store removal results in variables that are never read. UpdateUser and a related update path copy values into throwaway locals. One branch uses a null-forgiving operator right after an explicit null check. Tidy these spots so the code says what it means, with endpoint behavior left unchanged.

In DeleteUser and DeleteUsers, the bool from RemoveUserById and RemoveUsers goes into removeRes, but nothing ever reads it. Success is logged and Ok is returned no matter what. The simplest honest fix is to await the call and discard the result. Branching on the bool would be a behavior change, and that is not what this cleanup is for. In UpdateUser, usersdb only holds CreateUserFromFace(user) so it can be passed into the UserWithImages initializer, so I can call it there directly. In the other update method, usersdb = user is a pure alias, so I pass user itself. Further down, the tabletResponse branch already checks tabletResponse != null before reading tabletResponse!.data.PersonId, so the ! adds nothing and can go.

None of this changes what the controller returns. Exceptions from the remove calls still reach the existing catch blocks, and the logging is untouched. The same kind of tidying is going into sibling controllers and services: inlined locals, unused variables dropped, a redundant ternary and == true simplified. The existing tests for delete and update should pass as they are. At most, a test could confirm that DeleteUser still returns Ok after a successful removal.